The integration-test fixture that sets up a fresh in-memory POS database builds every service over one shared database context. The running program instead gives each request scope its own context. Because of this, a test can pass only because an entity is still tracked from an earlier call, and bugs around stale or missing loads stay hidden. Each service the fixture hands out should work over its own context on the same database, as in production. The new order, payment and delivery tests also keep repeating the same steps to open an order with a first dish, and that should be shorter to write.

Today each service property on PosDb, from Orders and Payments through Dsfinvk and Restaurants, is built as `new(Db, Auth)`, and a few also take `Session`. So every service in a test shares the single `Db` context that the fixture seeds. One change tracker then lives for the whole test. If a service saves an order and a later call loads it through another service, EF can hand back the tracked instance, with whatever navigation collections happen to be loaded or changed in memory. The program resolves services per scope, so it never runs like that. A split payment, a tip adjustment or a category delete that forgets to include or reload something would pass here and fail in production.

The fix I want is for every property access to create its own `AppDbContext` over the same options and the same open connection. Then `pos.Orders` and `pos.Payments` behave like two separate requests. I'll add a small `Scope()` method that builds `new AppDbContext(Options)` and returns it, and change every property to pass `Scope()` in place of `Db`. One alternative is to clear the shared context's change tracker between calls. That is easy to forget, though, and it still shares a single context inside one service call chain. Building a real `IServiceScope` container in the fixture is another option, but it costs more than the tests need. Using fresh contexts on one connection is simpler and still matches what the program does.

Each new context is disposable, and the in-memory database only lives as long as the connection. So I'll keep the scopes in a list and dispose all of them in `Dispose` before `Db` and then `Connection`. The order matters, because the contexts use that connection. `Db` stays as it is, because tests use it for seeding and for direct reads, and the new tests read through it with `AsNoTracking`, for example to check that a table is no longer occupied or that a product is soft-deleted. The `Auth` and `Session` arguments stay unchanged. The doc comment on PosDb should also say that each service gets its own context on the one connection.

One thing to watch is that each property access now creates a new context. A test that calls `pos.Orders` twice gets two contexts, which is the point. But a test that holds a service in a local variable and reuses it would keep one context, and that is fine. Entities created by the test and passed into a service become tracked by that service's context, and the generated Id comes back on the caller's object. The tests depend on that when they use `order.Id` right after the create call. Any existing test that relied on tracked state leaking across services may now fail. I'll treat such a failure as a real finding in the service, not as something to paper over in the fixture.

The new payment, delivery and catalogue tests keep opening an order with a first line. So I'll add `OrderAsync(type, productNumber, quantity = 1, tableId = null)`. It builds the `Order` for the fixture's restaurant, looks up the product by number through `ProductAsync`, calls `CreateOrderWithFirstItemAsync`, and returns the order. That keeps calls like "two pizzas at table 3" to a single line.

The tests then pin the cross-scope behaviour down. A payment made through one service has to show up as `Paid` when it is read back through `Orders`. A split payment has to leave the rest of the order open with the right quantity, and the paid part has to be its own numbered order. Deleting a category has to be visible through `Db` as deleted products and inactive variants. All of these only mean something now that no context is shared.